On the checkout page and the add-coupon page, the quantity commands are named backwards. AddQuantityCommand lowers the quantity, and DeleteQuantityCommand raises it. Anyone binding a page or writing a test has to remember the inversion. The command names should match what they do: AddQuantityCommand increases the quantity and DeleteQuantityCommand decreases it.

In CheckOutPagePageViewModel today, AddQuantityCommand decrements Quantity only while it is greater than 1, and DeleteQuantityCommand increments it with no upper bound. The class summary even warns that the page's "-" is bound to AddQuantityCommand and "+" to DeleteQuantityCommand, "as on AddCopounPage". The coupon view model has the same inversion in its private DeleteQuantity and AddQuantity methods, each with a "despite its name" comment. I could keep the names and only document them better, but that keeps the trap in place. I'll swap which lambda each command gets instead, so the behaviour stays exactly the same and only the names follow it. The decrement still stops at 1. In the coupon model, a quantity of 0 or below is still left unchanged. I'll drop the warning from the summary.

The coupon view model needs the same swap of its private method names, with its doc comments cleaned up. The page XAML bindings for "-" and "+" probably still point at the old names, so they need a look and a swap too, or the buttons will invert. The tests that call these commands by name have to swap their calls. They should then pin down that DeleteQuantityCommand at 1 stays at 1 on checkout, and that the coupon quantity at 0 is left at 0.